The logger's write method no longer accepts a bare string. Every call now has to hand over a log event object. This form still calls it with interpolated strings when the modal dialog closes (OK, cancel/other, timeout) and when a point-history row is clicked, so it no longer matches the logger's API. Bring these calls in line so the form builds, and keep the log texts exactly as they are.

In this form, the dialog-result switch writes three messages through Program.logger.WriteLog, each built from extraData["Text"] plus a suffix: "Closed with OK", "Cancelled or others" and "Closed with Timeout". The point-history grid handler parses the Id cell with int.Parse and logs "【DataGridView】{id}". All four calls pass a plain string. Other code in the project, such as the new drum-roll selector helper and FormWelcomeInput, already wraps its message in new LogEventArgs(...), so the logger probably now takes that type only.

The smallest fix is to wrap each existing interpolated string in new LogEventArgs(...) and change nothing else. I could add a string overload on the logger, but that would keep two ways to log, and the rest of the project has already moved off strings. The message text and the switch layout stay the same, including DialogResult.None being logged as a timeout, so any log parsing keeps working. Whatever other files still call WriteLog with a string also need the same wrap, and that needs a project-wide look. The main check is that the project builds. A test could confirm that the logged text for each dialog result and for a grid click is unchanged.